The test helper that runs UI steps on a dedicated form thread and auto-answers message boxes misbehaves once the program under test ends its UI with Application.ExitThread. Today the helper notices the finished loop and starts a fresh thread. Under Mono the program's later UI work then breaks, because the synchronization context keeps posting through a control that belongs to the first thread. Steps should keep running on one stable UI thread for the whole test run, however many times the program exits and restarts its message loop.

Right now Ensure treats the form thread as disposable. It keeps a hidden Form as the marshalling host. A volatile loopEnded flag is set once Application.Run returns. When that flag is set, or the handle is gone, or the thread is dead, Ensure joins the old thread and builds a new one. Run matches this with retry logic. It calls BeginInvoke inside a try, polls the thread's liveness every 100 ms, tracks whether the delegate ever started, and joins and loops again if it did not.

The replacement is the real problem. Mono's WindowsFormsSynchronizationContext posts through a control owned by whichever thread first used it. Once that first thread is retired, later posts go to a thread with no message loop. A second issue comes from the program's exit: Application.ExitThread disposes the thread's forms, so a Form host is destroyed along with them. That explains why the handle check was needed and why the host kept needing to be replaced.

The plan has two parts. The host becomes a plain Control, which ExitThread does not dispose, so its handle lives as long as the thread. The thread body runs Application.Run inside an endless loop, so when the program exits one loop the next loop starts on the same thread and the synchronization context's control still has a pump behind it. I could instead patch the synchronization context or reinstall it on each new thread, but that fights Mono's internals. Keeping one thread fits the runtime's assumption. With that in place, Ensure only has to check whether thread is null. loopEnded goes away, and Run becomes a plain BeginInvoke followed by WaitOne. A caller already on the form thread still runs the step directly. Exceptions from the step are still captured and handed back to the caller. The timer that answers open boxes should survive each restart because it belongs to the thread, though that still needs a check once the loop restarts.

One risk: if a step hangs, WaitOne now blocks forever, where the old polling at least noticed a dead thread. That trade-off is acceptable because the thread is background and never ends. A test should drive the program through an ExitThread and then run another step that shows a message box. The step must finish and the box must land in Seen.